When an account balance row has a null calculated closing balance, filling the balance object throws in the else branch. An earlier read of the same field treats null as zero. The closing amount should show as zero here too, not crash the lookup.

In the else branch, the code reads p_oRs["CALC_CLOSINGBALANCEAMOUNT"] and casts it straight to decimal, then formats it with accountcurrnbdec decimals and the culture. When the column holds DBNull, that cast throws. The comment there says an earlier read of the same field already maps null to zero, so the two paths disagree. A row with no calculated closing balance works in one branch and fails in the other.

I'll use the same pattern the earlier read uses: if DBNull.Value.Equals the field, use 0M, else cast. Formatting stays the same. I could throw or leave the amount empty instead, but matching the existing zero mapping keeps both branches consistent. The opening and "next" fields still aren't set in this branch, and closingdate still comes from p_searchdate. A test should feed a row with a null CALC_CLOSINGBALANCEAMOUNT into this branch and expect a zero formatted with the account's decimals, with no exception.